Pages built from a scroll-panel template, such as the menu, get a default-sized scroll panel. It ignores the header and footer bars and the screen size. The panel should fill the band between header and footer across the full width, show five lines, and keep that after saving and reloading.

Today the ScrollPanelTemplate constructor adds a bare ScrollPanelViewModel, so the panel keeps its default geometry. The HeaderViewModel is becoming a cluster over the screen width with a fixed bar height, and the footer is becoming a cluster drawn at the bottom. So there is now a defined band between them. I set the panel's Top to HeaderViewModel.BarHeight and its Width to the display width. Its Height is the display height minus two bar heights, because the footer shares the header's height. NbDisplayedElements is five. I reuse BarHeight rather than hard-coding 20, so header, footer and panel stay consistent.

The line count only survives a round trip if ScrollPanelViewModel writes and reads it as an attribute. When the attribute is missing, reading falls back to one line. A test should build a menu, save it, reload it, and check five lines and a height of 120. It should also check the header title and the footer caption.